The graph drawing helpers in ObnoTec.Controls.Graphs are full of fully qualified names: SkiaSharp.SKPaint, SkiaSharp.SKColors, Models.StimType, ObnoTec.Utilities.Constants, System.Collections.Generic.List, ObnoTec.Controls.Graphs.GraphBaseControl. The types they name are already in scope through the file's using directives or its own namespace. The file also has a `using System.Windows;` directive that nothing in it seems to need. All of this makes the drawing code noisy and harder to read and review. I want the file cleaned up to use short names consistently. Nothing should change about what gets drawn or how it behaves.

Right now this static drawing code mixes two styles. Some places use the short names SKPoint, SKColor, SKCanvas and SKColors.Transparent, relying on `using SkiaSharp;`. Many others spell out `SkiaSharp.SKPath`, `SkiaSharp.SKPaint`, `SkiaSharp.SKTypeface.FromFamilyName` and `SkiaSharp.SKFontStyle.Normal`. The same happens with models: the DrawStimParams signature uses `IList<Models.StimSample>`, and its filters test `Models.StimType.None`, `Pulse` and `Continuous`. DrawMarkerHeaders names its own namespace's `ObnoTec.Controls.Graphs.GraphBaseControl` and builds `System.Collections.Generic.List<ObnoTec.Models.GraphMarker>`. The stim label code writes `ObnoTec.Utilities.Constants.GraphsMaxStim`, although the file already has a `Constants` alias pointing at ObnoTec.Utilities.Constants and uses `Constants.GraphsTopPadding` just above that spot.

Each long form names the same type as its short form under the current directives: `using SkiaSharp;`, `using ObnoTec.Models;`, `using System.Collections.Generic;`, and the alias. So shortening them is purely a readability change. The paint setups are repeated many times across DrawStimParams, DrawHoverPoint, DrawMarkerHeaders, the indicator drawing and the label routines, and the qualification noise there hides the values that actually differ, such as text size, colour and alpha.

The real risk is name ambiguity, and it is why `using System.Windows;` has to go along with the cleanup. That namespace brings in WPF types, and any short name that collides with them becomes either an ambiguous reference or a silent binding to the wrong type. I also want to avoid binding `Point` or similar names to the wrong type. Nothing left in the file appears to use System.Windows directly. `graph.ActualHeight` is a member access and needs no directive. If the compiler flags something after I remove it, I'll qualify that single spot instead of keeping the whole namespace imported.

I considered adding aliases such as `using SKPaint = SkiaSharp.SKPaint;` and rejected it. `using SkiaSharp;` is already there and the unqualified SK names already compile elsewhere in the file, so more aliases would only add clutter. I considered pulling the repeated Arial paint into a helper and rejected that as well. It would change structure, and this task is supposed to stay a naming cleanup with no effect on object lifetimes. Every `using var` disposal stays exactly as it is.

Some spots need care. `Models.StimType` resolves today through the `ObnoTec` namespace prefix, and plain `StimType` relies on `using ObnoTec.Models;`. I need to check that no other StimType or StimSample is visible from ObnoTec.Controls.Graphs, since a type with the same name there would win over the using directive. The same check applies to GraphMarker. `Constants` is already aliased at the top, so that shortening is safe. I will leave text, colours, sizes, offsets and clamps such as `Math.Max(5, Math.Min(yPos, height - paint.TextSize - 5))` untouched.

A clean build is the main verification, with no new ambiguity errors and no warnings about the removed directive. Snapshot or render tests, if the project has them, should keep producing identical output for the stim labels, stim parameter boxes, hover tooltip, marker headers and indicator boxes. The fill-segment and stroke-path construction should also produce the same paths, because SKPath with Winding fill is still the same type.